Sending the debug log breaks when a stored name contains characters such as '&', '=' or '+'. The text after them ends up in the wrong form field or is lost on the server. When the upload fails, the e-mail fallback should still show the details as plain text. Setups where some profile values were never stored, such as one without a login, should not crash the fallback. The switch-user and log-out buttons should not crash either. Support relies on these logs, so they need to arrive intact and readable.

Right now the log submission builds its form body by joining raw strings: "data=" plus the location, then user, username, companyname, clubnumber, clubname, appversion, platform, loginusername and debuglog. Each value except the location, appversion and platform comes straight from Application.Current.Properties via ToString(). Nothing is escaped. A company or club name with an '&' starts a new field, an '=' confuses the key/value split, and a '+' is probably read as a space on the server. The debug log itself is free text and is the worst case, because it can contain almost anything.

I'll wrap the free-text values in Uri.EscapeDataString: username, companyname, clubname, loginusername and debuglog. I'm leaving userid and clubnumber as they are because they are probably plain identifiers. The location string is built from two coordinates, and appversion and platform are controlled by the app. The photo upload and the login request are moving to the same encoding for their form bodies, so this keeps the endpoints consistent. I'll encode each value, not the whole string, because the separators have to stay literal.

Once the body is encoded, the e-mail fallback inside the try block can't just send requestContent. Support would get a wall of %20 and %26. I'll pass Uri.UnescapeDataString(requestContent) to SendEmail so the message reads as it did before. EscapeDataString encodes spaces as %20 rather than '+', so unescaping restores the text cleanly.

The catch block rebuilds the body because the try block's variable is out of scope. It currently indexes the same property keys, and a missing key is one likely reason the try failed in the first place. The catch would then throw again and the user would get no e-mail. I'll add a small local function, Value(key), that uses TryGetValue and falls back to "". This body goes only into e-mail, never to the server, so I won't encode it there. The comment above it should say why a missing key is written as empty. This matters more now because the user list is being changed to treat a missing "loginusername" slot as a setup without a login. So a missing key is an expected state, not just corruption.

For the same reason, SwitchUsersButtonClicked and LogOutUserButtonClicked read "loginusername" directly. Both would throw before showing the log-out prompt. I'll switch both to TryGetValue with an empty default. The prompt then reads a little oddly with a blank name, but the user can still log out.

A test should post a log where the username, company name, club name and debug log contain '&', '=', '+', spaces and non-ASCII text. It should confirm the server receives each field unchanged and that no extra fields appear. It should force the upload to fail and check that the e-mail body shows the decoded text. It should also remove a key such as "clubname" or "loginusername" and confirm three things: the catch path still offers the e-mail with that field empty, and both the switch-user and log-out dialogs open without throwing.